Resolving a download link sometimes fails or hangs for the caller. If the source request throws, the error is recorded, but listeners are never told the lookup has finished, so the UI waits forever. Link resolution also only understands one kind of redirect response. Other redirect codes, and servers that return the file directly, yield no usable URL. The HTTP client and response objects should also be released after use.

In the lookup path, a catch block sets EstadoDescarga to the exception message and sets Finalizado and Conerror to true. It never raises OnBusquedaLinkFinalizado, so any subscriber that waits for the end of the search is never notified on failure. The fix is to call OnBusquedaLinkFinalizado at the end of that catch block. I should check that the success path raises it exactly once. I also need to confirm that handlers read Conerror rather than assuming a valid link.

The redirect resolver treats only HttpStatusCode.Found as meaningful and reads headers.Location. A 301, 303, 307 or 308 is ignored, and so is a plain 200 where the URL already points at the file. In all of those cases redirectedUrl keeps whatever value it had before. I could list each redirect status, but checking for any code from 300 up to, but not including, 400 is simpler. It covers every redirect status, and the existing null checks on the headers and Location still apply. For OK, the original url is itself the target. Any other status still leaves redirectedUrl unset, which is probably what callers already expect on failure.

Separately, the HttpClient and HttpResponseMessage created for the source POST are never disposed, so I will give both a using declaration. That HttpClient is built around its own HttpClientHandler, which is probably disposed along with it. Tests should cover three cases: a thrown request still fires OnBusquedaLinkFinalizado with Conerror true; a 301 or 307 returns the Location URI; and a 200 returns the input URL unchanged.